The click handler for the main-scene buttons works, but its locals are hard to follow. The same roles get different throwaway names from one branch to the next (bg7, bg7a, bg8, bg9, bg3), and the objects carried across or dropped between scenes all end up in variables called Lua, ba or bb. Reading a branch does not tell you which object is the car arrow, which is the step arrow, or which is music. I want the names to say what each object is, with every branch behaving exactly as it does now.

Each tool button branch in click_main1 does the same three things after turning off its own collider and playing its sound. It looks up muiten_car under muiten_main and turns it on. It turns off one of muiten1, muiten2 or muiten3 under muiten_main. It then turns on a child of mouse_main such as mou_nuoc1, mou_chai, mou_xaphong, mou_nuoc2, mou_khan, mou_xitkho or mou_kinh. The roles never change, but the locals drift. The car arrow is always bg7, the step arrow is bg7a in some branches and bg8 or bg9 in others, and the mouse child is bg3. Someone comparing branches has to work out for themselves that bg8 and bg7a do the same job.

I'm naming these by role and using the same names in every branch. muiten_car looks like the arrow pointing at the car. The numbered muiten children look like per-step arrows that get hidden once their step is chosen. The mouse_main children look like the tool that follows the cursor. The names are probably Vietnamese, so that reading is partly inferred, but it matches how the branches use them. Each branch is its own scope, so reusing the names across branches causes no conflict.

The scene-loading branches (next_1, play, show, and the one that goes back to main) hold the nhac, nhacnen and phukien objects in Transforms named Lua, ba and bb. They only call .gameObject again to pass to DontDestroyOnLoad or Destroy, and for nhacnen on the way back they also rename it through the Transform. Keeping a Transform just to turn it back into a GameObject is noise. I'll store the GameObject from GameObject.Find directly, named for what it is: the music, the background music, the accessories.

That last step is not purely cosmetic, and I want to be honest about the edge case. Today, if Find returns null, the .transform access throws right away. With the GameObject stored directly, a missing object reaches Destroy or DontDestroyOnLoad as null instead. Unity probably handles that as a logged error or a no-op, not the same exception. The rename of nhacnen to nhacnennew still dereferences the object, so it fails the same way as before. In normal play these objects should exist when their button is pressed, since the comments say show and next_1 keep phukien and nhac alive. Whether any path can reach the back-to-main branch without them still needs a look, but I'm not changing the lookup logic.

Everything else stays as it is: the collider disabling, audio.Play, the order of LoadLevel relative to DontDestroyOnLoad in next_1 and show, the xxx flag, and the existing comments. The comment explaining why nhacnen is renamed before it is kept still applies to the new local. No other file references these locals, so nothing outside this method needs to change.

For testing, a playthrough should confirm that each tool button still shows the car arrow, hides the right numbered step arrow and shows the right cursor tool. Each button should still work once, because its collider is turned off. Music should carry from main1 into main2. The accessories should still be present in main3. Returning to main should leave exactly one background music object, named nhacnennew, with the old nhac and phukien gone.